The tax reports and recaps read the current payroll statement, the education categories and the funding sources through their own cache. Other parts of the payroll code read the same data through other accessors. When these copies drift apart, for example after the user switches to a different statement, the tax totals can use another statement's type, id or working days than the rest of the run. That matters most for difference statements. The taxes code should take this context from the same place as the payroll slips, expense reports and payment orders. Its results should not change.

Right now the taxes code gets the current statement from AppCache.GetStatPlataCurenta(). It uses it for the TipStatPlata == 2 branch that copies payment modes, for the IDStatPlata passed to SearchWithIncadrareaPrincipala and to the UserFormsFilter, for NrZileLucratoare in the SituatieRecapitulativaManager, and for the esteSumeDG check against StatDiferenteId. Education categories come from AppCache.GetCategoriiInvatamant() and funding sources from AppCache.GetSurseFinantare(). The slips code uses ConfigurationManagerWinSal, the expense report uses SessionContext.Current, and the payment-order init uses UserSetup.LocalRehReading. All of them answer the same question: which statement is current, and which categories and sources apply. With so many sources, nothing guarantees they agree. The effect would show up in the type 2 logic, where the code compares the statement being reported against the current one's StatDiferenteId.

I'm moving every one of these reads to Globals: GetStatPlata(), GetCategoriiInvatamant() and GetSurseFinantare(). The other files are moving to the same calls, so the statement, category and source context ends up with one owner. I considered keeping AppCache and syncing it from the others. That keeps the duplication and only moves the drift problem somewhere else. I'm leaving AppCache.GetSetariGenerale() (school code and name) and AppCache.GetLunaCurenta() alone. This work is only about statement, category and source context, and settings and month are a separate concern.

The two DecimalManager constructions in GetRaportTaxeDetalii and GetRaportTaxeDetalii_2_10 will take SelneRia.Cache.RunningCulture instead of AppCache.GetSetariZecimale(). This is the change I need to look at most carefully. The DecimalToString10 output is formatted straight into the SQL text of the WS_RAPORT_TAXE_DETALII procedure. If a culture-based manager produced a comma decimal separator or different rounding, the generated SQL would break or the amounts would change. I still need to confirm that DecimalManager's culture overload formats exactly as the settings-based one did for these values.

Iteration order matters as well. The recap builder walks the funding sources and then the categories in list order, and it adds a recap row for each source that appears in the taxes. If the Globals lists come back in a different order or with different members than the AppCache ones, the recap rows get reordered or dropped, even though each number is still right. The FirstOrDefault(...).Text lookup of the category name still throws when the category is missing, so the Globals category list has to contain every IdNivelInvatamant that appears in the print items. I also need to check that Globals.GetStatPlata() is populated when these reports run, including on the background paths that build payment orders. The old code assumed a non-null current statement, and I'll keep that assumption rather than add new null handling.

Because GetStatPlata() is called several times within a method, it should return the same object across calls. Otherwise the type check and the id check could see different statements. I'll check how Globals caches it, and whether switching statements updates it before these reports are opened again.

For tests, I want a difference statement (type 2) whose idStatPlataOrig equals StatDiferenteId, so that esteSumeDG is true and the payment-mode copy runs. I want a normal statement where both stay off. I want a recap across several sources and categories, compared row by row against the old output. I also want the generated tax-detail SQL checked for its decimal formatting, under a culture whose decimal separator is a comma.